Nearly every method, constructor and property accessor in the application carries an attribute that forbids inlining, although nothing needs it. It clutters the code and keeps the JIT from optimising trivial accessors and handlers. The wanted outcome is plain methods with identical behaviour and no forced no-inlining.

In this file, Main, Application_ThreadException and IsProcessOpen are each marked with MethodImpl(MethodImplOptions.NoInlining). The same marking covers most members elsewhere: the Settings accessor and constructors, the OptionsManager members, the forgot-password dialogs and TimeLockControl. I see no reason for it. Nothing here probably walks the stack or relies on a stable caller frame, and Main is the entry point, so it is never inlined anyway. The attribute blocks inlining of every member it marks, small getters and event handlers included. I will drop it everywhere rather than keep it on a chosen few, since no member shows a real need.

Once the attributes are gone, the using of System.Runtime.CompilerServices becomes unused in several files. I remove those, but I still need to check that nothing else in each file, such as another CompilerServices attribute, depends on it. Behaviour must not change. A build with no unused-using warnings and the existing startup path, options load and save, and dialog flows are what a test should confirm.